Code across the project branches on `typeIndex` using the bare numbers 1, 2 and 3 for bays, fittings and positions. That makes the checks hard to read, and each copy of a number can drift from the others. These checks should name the kind of object they test for, and behaviour must stay exactly the same.

In `ClashConverter`, `Convert` tests `obj1.typeIndex` against 2, 1 and 3. A fitting goes through the selection logic. A bay returns `SpannerLanguage.Bay` plus its `BayIndex`. A position returns its product name. The casts to `BayObj` and `PositionObj` hold only because each number really means that type, and the code just carries comments that say so. The same numbers sit in switch cases and filters in the drawing, ID and template-selector code. I want named members on `PhysicalObj` for the three kinds, so every comparison spells out its meaning and the numbers live in one place.

Values stay 1, 2 and 3, so behaviour must not change. Constants, not an enum, because `typeIndex` is compared as an integer and constants drop straight into the existing `case` labels. Point of sale (4) is left as a literal for now, and elsewhere it still needs a look. A test should check that each constant equals its old number, and that the converter still returns the same text for a bay, a fitting and a position.